The instance-control code translates instance types (local, remote, Linux, VM) into connection-type values using bare numbers 0–3. It also carries redundant string casts on values that are already strings. This is hard to read and easy to get out of step with the helper library. The values should come from the helper's named definitions. Behaviour must stay exactly as it is today.

Today the switch on INSTANCE_TYPE assigns conType as raw integers: LOCAL gets 0, REMOTE 1, LINUX 2 and VM 3. Nothing in the code says these must match the connection types the native helper expects. If that mapping ever shifts, the values silently go wrong. BomHelperWrap probably already exposes MXH_INSTANCE_CON_TYPE_LOCAL, _REMOTE, _LINUX_OP and _VMWARE_OP. Using those names ties the mapping to the wrapper and explains the intent. I still need to confirm that these constants hold 0, 1, 2 and 3 and that their type can be assigned to conType. Otherwise this quietly changes behaviour. The default branch that logs "instance type Error" stays as it is.

The computer-name and instance-ID getters return computerName and instanceId through a (string) cast. This is noise if those are already declared string, which I should double-check. If they are, dropping the cast changes nothing. This is a readability pass, like renaming the vague Enabled local to isRemote in the archive settings panel. A test should confirm that each INSTANCE_TYPE still yields the same conType value as before.